The test for `CrearCadenaConexion` currently leans on `System.Data.SqlClient` to parse the connection string it produces, so the test project must reference that library for one check. I want the test to pin down the exact string instead. That keeps the dependency out and makes the expected output obvious.

Right now `DatosCompletosDanCadenaConEsosValores` builds a `Reparacion` with server "localhost,1433", user "sa" and a null password. It feeds the result of `CrearCadenaConexion("Ventas")` into a `SqlConnectionStringBuilder` and asserts each parsed part: DataSource, InitialCatalog, UserID, and an empty Password. That is the only reason the file imports `System.Data.SqlClient`. Parsing also hides what the method actually emits: key spelling, ordering and separators are all normalized away.

I'll compare the whole string against "Data Source=localhost,1433;Initial Catalog=Ventas;User ID=sa;Password=" and drop the using. This is stricter than before. It fixes key order and spelling, and it fixes that a null `Contrasena` becomes "Password=" with nothing after it rather than a dropped key. Before writing it, I still need to confirm that `CrearCadenaConexion` really produces exactly that text, in that order and with no trailing semicolon. If it doesn't, either the method or the expected string has to move. The `[Theory]` cases below probably deserve the same look.